The comment above the deviation calculation in the blend record code misdescribes it. Its worked example claims plan 95 and fact 100 gives a Ratio of 50, and it says the result is truncated. Both are wrong, so readers could misjudge deviations. The comment should describe the real behaviour.

The formula sets detail.Ratio to 0 when FactAmnt is 0. Otherwise it multiplies FactAmnt minus PlanAmnt by 10000, divides by FactAmnt, passes that through Convert.ToInt32, and divides by 100d. For plan 95 and fact 100 that is 5 × 10000 = 50000, divided by 100 gives 500, so Ratio is 5. The current comment writes 500000/100 = 5000 and a Ratio of 50, which has an extra factor of ten. It also says the value is truncated toward zero. Convert.ToInt32 does not truncate a floating value; it rounds half to even.

The formula is right, so I am only correcting the comment: the example and the rounding wording. The zero-actual-weight case stays as it is. One thing still needs checking. If FactAmnt and PlanAmnt are integer types, the division truncates before Convert.ToInt32 is reached. In that case "half to even" would only hold for floating or decimal amounts. A small test with plan 95 and fact 100 should expect a Ratio of 5, and a fact of 0 should give 0.